The helpers in the MEDAQLib_UpdaterTests test class repeat the same sensor lookup: build a list, call Find_Sensor, assert success with the updater's error text. The lookup should be written once so that future tests can reuse it and the helpers stay consistent.

Right now FindNames and OpenFound each create a List<Sensor>, call Find_Sensor by ref, and assert the result with Get_Error() as the message. The difference is that FindNames turns the sensors into their m_Name values, while OpenFound opens sensors[0] on the same updater. I want one private static helper that does the lookup and returns the whole List<Sensor>, so callers can map or index it as they need. It takes the updater as a parameter instead of creating its own, because OpenFound has to open the sensor on the same instance that found it. That instance's Get_Error() is also the one that holds the failure text for both the find and the open asserts.

Behaviour should stay the same. FindNames still uses a fresh updater and returns a names array. OpenFound still indexes [0] without checking that the list is non-empty, so an empty result still fails with an index error, not an assert. That is the same as today. There are no new tests to write. The existing tests that use these helpers should keep passing as they are.